The list selector needs one more category after Temp, and lists need a filter that shows only good entries, only bad ones, both, or everything. Gift data per user should also be able to grow outside this file, while gift messages keep their current format.

Today UserGiftInfo is a plain class that declares listGift itself and builds Message from it: one line per gift, with " : msg" added when msg is non-empty, and "" for an empty list. I will make the class partial and declare listGift in another part. Message probably still reads that list, so I need to check that exactly one part declares it. A test should pin the documented output: gifts A (msg "hi") and B give "A : hi\nB", and no gifts give "". The output has to stay the same once the field lives elsewhere.

The selector enum ends at Temp = 10. Combo-box indices are cast straight to these values, so I add the new member at the end as 11 and do not insert it in the middle, where it would shift every later index. The good/bad filter gets its own enum with BadGood, Good, Bad and All at 0 to 3, so it does not mix with the selector. Its order probably has to match a combo box, which still needs a look. The caller that compares SelectedIndex against the selector values moves to the current member names (Requests, Followers, Members, UserFriends, ListFromFile, Throw, Guild, Gift), and tests should pin the numeric values.